The game has no analytics event for opening the challenge chest, so there is no way to see how often players open it or at which rank. Opening the chest should be logged like the other challenge events, with the chest's rank recorded.

Right now the Analytics class logs tournament completion, notification rewards and a set of challenge events that derive from ChallengeBasicEvent. That base class carries the required ChallengeVersion, ChallengeId and ChallengeEntryId parameters, but nothing fires when the chest is opened. I'll add a public LogChallengeChestOpened(int rank) that passes a new event to SynetroAnalytics.Instance.LogEvent. The event is named "challengeChestOpened" and derives from ChallengeBasicEvent, so it carries the shared challenge identifiers and adds one required ChestRank parameter. I could have derived it from a plain event type and passed the challenge ids by hand, but then this one event would drift from its siblings.

The chest-opening code in the challenge UI still has to call the new method, and I need to check where the rank comes from there. A test should confirm the event name and that ChestRank matches the rank passed in.